Loading the messaging configuration goes wrong when a list element is written self-closing, for example with no destination queues or no supported subject aliases. The empty element should be read as an empty list, with no error, and parsing should continue normally after it.

Each of these parse routines starts with the reader on the opening element. It then loops on reader.Read() while errMsg stays empty, collects child elements into an ArrayList, and presumably stops at the matching end element. A self-closing element has no end element. So the first Read() moves past it into the sibling elements. The loop then either takes them as its own children or runs on without finding its terminator, and it probably also leaves pd.destinationQueues or psd.supportedSubjectAliases unset.

I plan to check reader.IsEmptyElement before the loop and return early. For the two array fields I assign an empty string array, so callers never see null. In the NameValuePair routine there is no field to fill, so I just return errMsg. This is simpler than changing how each loop ends. A test should parse a config with each list element self-closing, followed by sibling elements. It should expect empty arrays, no error message, and the siblings still parsed correctly.